In the pet panel, main-carousel models are kept in completion order rather than pet order, so shadows can track the wrong pet when loads finish out of sequence. Each pet's model should sit at its own index so shadows follow the correct pet.

Right now addPet requests the model twice, and the main-carousel callback simply appends to petList. Because the loads are asynchronous, petList ends up ordered by whichever load finishes first, not by pet index i. Update then pairs shadowList[i] with petList[i] by position, so a shadow can be moved onto the wrong pet. Each object already carries a PetValue with the right index, but the list order ignores it. The fix is to store each main copy at slot i, padding petList with nulls up to i first so an early-finishing higher index still has a slot.

That padding means Update can now meet null entries for pets that have not loaded yet. The loop still stops at the shorter of petList and shadowList, but it has to skip null pets as well as missing shadows, and the comment should say so. Other users of petList probably iterate it too and need a look for null handling. A test should load pets in reverse completion order and check that each shadow follows the pet with the matching index.